The forest difficulty-swap test restarts a run twice and asserts that the two sets of picks differ. That checks run-to-run variety, not what the test name promises. It should only check which blueprints a difficulty-2 node can and cannot get.

Today a local Picks helper calls StartRun(Info("Wolf")). It then asks forest.GetBlueprintForNode for 40 CardBattleNodeData nodes with ids 0 to 39 at difficulty 2. The test calls Picks twice and asserts the two lists are not equal. That NotEqual check depends on run seeding. It is about randomness across runs, which this test is not meant to cover, and it could in principle fail when two runs happen to give the same sequence. The real claims are the membership checks: Magic and Mosquito never appear, and Cat does appear.

I'll build the 40 picks once and keep only the membership assertions. I'm dropping the explicit StartRun on the assumption that the shared test setup already leaves a usable run in place, which I still need to confirm. I'll do this alongside the wider cleanup that moves shared accessors such as Turns, Life and Hand into the base class.